Several UI test classes each carry their own copy of the code that opens the main window the way the program does (16 cameras, shown, pumped). They also each carry their own copy of the reflection call that fires a control's protected event handler. The copies have drifted apart. I want one shared way to do each, so the tests stay consistent and new tests don't copy it again.

Today the test classes each define a private Open that builds FrmMain(16), shows it and pumps for 200 ms. One of them follows that with setting txbIP. Raising a control's OnClick, OnMouseDown or other protected event is also done differently from class to class. Two classes have a Raise that finds the method on the control's runtime type by name and by the EventArgs type. Two others fetch typeof(Control).OnClick directly, which only ever covers a click. I want to move both helpers into the shared Ui class, next to Pump and Field, as OpenMain and Raise.

For Raise I'm keeping the overload lookup by parameter type. It picks the correct OnX for each args type and handles mouse, key, preview-key and grid cell events, while the typeof(Control) form can't. The class that sets txbIP keeps its own small Open, which now calls OpenMain. Every caller switches to the Ui versions. The existing tests should pass unchanged, which pins down that nothing changed in behaviour.